On the 운영비 sheet, when labour cost is included, the staff line is numbered "1." and its sub-line "1.1". The group that comes next is also numbered "1.", so the cost lines on the printout have duplicate numbers. After the staff group, the following cost lines should continue in order: 2., 3., and so on.

Right now, when 인건비포함 is set, the code adds the green staff row as "{order}." and the orange basic-staff row as "{order}.1". It never advances order after that. A comment even notes that the next group is numbered "1." as well. As a result, the group right after the staff group reuses the same number. I'll post-increment order on the "{order}.1" row, since that is the last use of this value in the block. The green row still prints "1." and its sub-row "1.1", and everything after them shifts up by one. Incrementing at the green row instead would make the sub-row "2.1", which is wrong.

The stale comment goes away. The path where 인건비포함 is false is untouched. Other branches probably advance order on their own, but that is worth a check. Tests should pin the full numbering sequence. For 취수시설 that is 1., 1.1, 2., 3. The 정수 case should read 3. for the expected line, and the pump power line should land at 7. once 펌프비용 is implemented.